Asset metadata sizes (SizeX and SizeY) are read from XML with the device's current culture. On a phone whose locale uses a comma as the decimal separator, a value like "212.5" parses wrongly or throws. Sizes should read identically on every device, whatever the locale.

In the local-assets metadata loader, each node starts with a zero `size`. `SizeX` and `SizeY` are filled with plain `float.Parse` when those attributes are present. That overload uses `CultureInfo.CurrentCulture`. The XML is written with "." as the decimal point, so under a locale like German "212.5" either fails or is misread once "." counts as a group separator. The same problem exists in the stage loader for gear positions, and I am fixing both the same way: pass `CultureInfo.InvariantCulture` to each parse, with a `System.Globalization` using.

I could set the thread's culture globally at startup instead. But that would change how numbers display in the UI, and it is easy to undo by accident. An explicit culture at each parse call states the file format exactly where it matters. Missing attributes still leave 0. Other `float.Parse` or `double.Parse` calls in the project probably need the same check. A test should switch `CurrentCulture` to a comma-decimal culture, load data containing a fractional value, assert the exact float, and restore the culture in a finally block.